The brand colour getters in SyviRen.Core still declare their colours with the type Cyrodor.UI.Graphic.Color. The Cyrodor UI library now places its colour type in the Core.API.Graphic namespace, so these getters are out of step with it. The text-style colours for the Sk and Sellezo brands are affected, along with the matching getters for search header cells, karaoke song cells and the player. They need to reference the colour type where the library now keeps it, so the project builds against the current Cyrodor API. Every brand's visible colours must stay exactly as they are.

The text-styles getter has two private implementations of ITextStylesColors, SkColors and SellezoColors. Each one exposes BlueTitleText, BoldAttributedText, BoldText, LinkStyleText and DefaultText, and each property's type is written out in full as Cyrodor.UI.Graphic.Color. The values come from the shared Colors palette. Sk uses CyrodorBlueColor for title and link text and GrayMid for the rest. Sellezo keeps the same blue and uses GrayDark wherever Sk uses GrayMid. The Cyrodor colour type now lives under Cyrodor.UI.Core.API.Graphic, so every one of these fully qualified references needs to point there.

I'm keeping the full qualification and only changing the namespace path. I could add a using directive or an alias and shorten the property types, but the neighbouring getters all spell the type out in full. That suggests the long form is deliberate, probably because the short name Color could collide with another type. A plain rename keeps this file consistent with the others and leaves the edit easy to read. The property values and the doc comment about Sellezo's GrayDark choice stay untouched. The ITextStylesColors interface itself probably declares the same type, so it needs the same update, or the implementations will stop matching it. The Colors palette also has to return the new type, and I still need to check that.

The same rename applies to ISearchHeaderCellColors, the karaoke song cell colours and the player colours. The karaoke cell also uses the static Color.TRANSPARENT, and that reference needs the new path too. Any remaining reference to the old namespace will fail to compile, so a project-wide search for Cyrodor.UI.Graphic is the best check for stragglers. A useful test resolves each brand's getter and asserts that every property still equals its expected palette entry. For example, Sellezo's DefaultText should still equal Colors.GrayDark, and Sk's LinkStyleText should still equal Colors.CyrodorBlueColor. That pins down that the rename changed nothing a user can see.